The event view's "fly to event" code still depends on namespaces and a camera fly-to flag that the slimmed-down GUI and camera libraries no longer offer, so it fails to build. Selecting an event should still move the camera to that event.

Today the handler takes the selected item's event location, dItem.m_Ev.Location_m, scales it by 100, and calls GlobalSingleton.glp?.Camera.FlyTo with EOpenGLCamera.FlyToFlag.ETV_ANIMATION_FOLLOW_TARGET2 as the second argument. If gen.m_bMoveVideo is set, it then moves the video too. The file also imports SelroNor.Common, Alvetro.GUI and SelroNor.Controls. These probably only came along with the old camera and control dependencies, and nothing here needs them anymore. The same using cleanup is happening in other files.

I'll drop those imports and call the FlyTo form that takes a plain number, passing 50 in place of the enum flag. I don't want to bring the flag enum back into this file. I still need to read the FlyTo signature to confirm what the number means, probably animation length or speed, so that 50 gives a fly-to that feels like before. The null-conditional on glp, the scaling by 100 and the m_bMoveVideo branch stay as they are. A test should check that the file builds without those namespaces and that selecting an event still moves the camera to Location_m * 100, both with and without m_bMoveVideo set.